The comments around the extra-boss placement scan in GoldAssassinDungeon describe a "corner and door" cell, but the scan actually selects on different flags. Anyone reading or tuning this layout is misled about where the extra boss can appear. The comments should match what the code does.

The placement code starts xbound and ybound at -1. It walks the grid with x outer and y inner, over myGrid.xBlocks and myGrid.yBlocks, and records each matching cell, so the last match wins. The test in that loop checks for a cell that is both Flyable and Passable. The comment above it talks about corner and door cells, and so does the one on the xbound > -1 guard. Neither names the flags the test actually checks. I am changing only the wording. Renaming the flags or reworking the scan would alter behaviour that other code probably depends on, and the code is not the problem.

Two cases need to stay described correctly. If no cell qualifies, xbound stays -1 and the extra boss is skipped. If several cells qualify, the last one in scan order is used to build the GridPos. The same kind of stale-comment fix is going into the kingdom state handler, GridLevel.RevealGrid, Inventory, the ice cave tileset and the goat tower handler. Since nothing in the behaviour changes, a test should simply confirm that the scan picks the last Flyable and Passable cell, and that with no such cell no boss is added.